The main menu's adventure map has no usable worlds or nodes in the test host's scene. Each menu test has to rewrite the map's blank worlds by hand after the scene has already started. Anything the map does on start, such as the adventure tutorial pointing at world 0's portal, never sees real nodes. Tests also reach features by calling node handlers or services directly instead of tapping.

The scene should hold a realistic map from the start. That means world 0 with its special nodes, world 1 with chapters, and the battle tower world. Every node should have a named button a test can press, like a player would.

Today the MainMenuScene registration just roots an AdventureMap prefab, and its `_worlds` array holds blank worlds with blank nodes. MenuTest.BootWithMap works around this. It boots, waits for MainMenuScene, then patches worlds 0–2 in place: it trims their node arrays, overwrites types and ids, and sets worlds 3 and 4 to id -1. Because this runs after the scene is live, anything the map or the tutorial decides at start-up works from the blank data. Probably that is why a test of the adventure tutorial leading through the portal can't be written against it. The tower world is also just a repurposed blank, not the real tower world type with its stage template.

So the setup belongs in the scene registration, before the scene starts. I'll take the blank worlds from `_worlds` and reuse the first two as worlds 0 and 1. I'll root an AdventureMapBattleTowerWorld under the map for the tower world, and destroy the leftover blanks from index 2 on. A small MapWorld helper hides the world's root (the map shows it when it travels there) and destroys the blank nodes. It also sets the id and lays the new nodes in a row at 200 units apart under world.Node. Spacing matters because the travel test compares the player sprite's x with the chapter node's x. A MapNode helper roots an AdventureMapNode prefab and sets its type, world id, node id and GoToNodeType. It gives the node and its UIItem the same name, so tests can use Press("ArenaNode") and go through the real tap path. I prefer that over SimulateClick on a found node or calling SpecialNodeReaction.

World 0 gets the portal to world 1 (node 1), plus Arena, CoOp, LiveDuel, HallOfFame, Events and the tower enter portal. World 1 gets chapters 1 and 2 and a portal back to world 0 whose GoToNodeType is WorldPortal, so returning lands on the portal rather than a chapter. The tower world gets only the exit portal as a fixed node. Its stage nodes probably come from StageBtnTemplate at runtime. So I name that template and its UIItem "TowerStageNode", set its type to BattleTowerStage and parent it under tower.Node, so stages found via FindNode behave like real ones.

Edge cases: this assumes the prefab has at least two blank worlds. Object.Destroy is deferred, so the discarded blanks vanish a frame later, but nothing should reference them once `_worlds` is replaced. Hidden world roots must come back when the map shows the current world, and I need to confirm AdventureMap does that.

Elsewhere, BootWithMap and SetWorld go away and tests use BootToMainMenu. WorldMapTests, LoadingScreenTests and ArenaTests switch to Press by node name. PvpTest.OpenBattleTower goes through the portal and the tower stage node instead of calling BattleTowerService. Tests should pin down a few things: travel to world 1 and opening chapter 1; the Arena level gate; entering and leaving the tower; and a new tutorial test. In that test, a user with no cleared stages sees Bob point at world 0's portal with the other nodes hidden, then at chapter 1 of world 1.